Several story test classes each carry their own copy of the script that plays scene 1 of the detective stage up to the hall choice and then reads the balloon's text. When the opening flow or a wait changes, every copy has to be fixed in step. The tests should share one walk-through.

ProgressTests.ToTheHall sets the story settings and starts scene 01_01_02_01_01 by hand. It waits 3, then runs a list of steps where each empty entry means a tap on csStory.OnUpdateToStory, each followed by "wait 2". It passes the RegistName popup, clicks btnSelects1 and taps csSelectObj.OnSelect, then reads the text through its private Text helper. StoryMenuTests has another copy of this path, and StoryChoiceTests already has Scene, Play and ToTheChoice doing the same thing privately, with "wait 3" after each step and a check that the text before the choice reads "さて、どこから調べようか？". So there are three copies, and they already differ in their waits.

I will make StoryChoiceTests' helpers internal. ToTheChoice will take an optional host, which lets ToTheHall pass in the host it was given. ToTheHall then becomes Play(ToTheChoice(host), "click btnSelects1"). Play taps csSelectObj.OnSelect itself after any click step, so that call should not be repeated. The balloon parsing will live in one place: Text in ProgressTests becomes internal and Play calls it. That lets me drop System.Linq from StoryChoiceTests, since its own Where/Select is gone. The waits change from 2 to 3, so the hall-text assertions need to be rerun to confirm they still hold.